A POOL command whose settings lead to a bad IFM read crashes the emulated Ethos NPU instead of failing the command. Examples are a negative IFM X stride, an IFM element width code of 3, or an unsigned 32-bit average whose scaled sum overflows. Such commands should fail the same way other malformed POOL operations already do: report a parse error and leave the OFM untouched. That way guest firmware sees an error status rather than the simulator aborting.

Today GetTensorValue casts the result of GetTensorAddress to int straight away. It then checks only the upper end, rawOffset + length > bytes.Length. A negative offset, from a stride like 0xFFFFFFFF, passes that check. It then fails inside the indexer or BitConverter with an exception the command loop does not handle. A huge offset can also wrap during the int cast. I'll keep the offset as a long and check both ends, rawOffset < 0 and rawOffset > bytes.Length - length, before narrowing. Writing it that way also avoids the addition overflowing, and it matches how WriteAccumulator checks. Only the BitConverter calls need the int cast after the check.

That alone still lets InvalidOperationException escape. Width code 3 and checked arithmetic overflow in averaging probably throw too, the second as an OverflowException. I'll wrap the ExecutePool call in the OpPool case and catch exactly those two types. Each becomes ParseError with the exception message, followed by return, the same path as ExecutePool returning false. I'm not catching every Exception, so real bugs such as UnreachableException still surface. I'm assuming ExecutePool writes nothing to the OFM before it throws; that needs a look, because the test asserts the output byte stays 0xAA. The existing pool error test should gain a -1 IFM X stride case and a case averaging two unsigned 32-bit 0xFFFFFFFF values with OFM scale 0x80000000 and shift 32. Both must give ParseError and leave the output untouched.